Table header and body text come out near each column's left edge instead of in the middle of the cell. The text is MiddleCenter-justified but is placed at a point close to the column's left side. Each label should sit centred over its cell's fill so the tables read correctly.

Right now the header loop and the body loop both compute x as the table origin plus col times CellW plus PadX. The text is MiddleCenter-justified, so the anchor point becomes the text's centre. That puts each label's centre about PadX in from the column's left edge, and wide labels spill into the neighbouring column. The comment in the header loop already admits this. The fix is to anchor at the true column centre, origin X plus (col + 0.5) times CellW, in both places. I'm dropping PadX from x because centring makes a horizontal inset meaningless. I could switch justification to left instead, but centred text is the intended look. The vertical handling stays as it is: yMid and the PadY shift are not touched, and neither is the skip for blank header titles.

The header comment should now say that x sits at the column centre. For a test, I'll take the bounding-box centre X of one cell's fill object. Then I'll assert that both the header and the body text entity in that column have their plane origin X equal to it, within a small tolerance. Using a column other than the first means the offset actually gets checked.